Documents that carry no counter, or name a counter that does not exist, currently post to no party at all: the counter-party lookup returns nothing unless the counter row itself is found. The POS receipt/payment path avoids this with its own separate query that picks a counter party by location. These two rules should be one. A counter's documents should post to the counter's own party. Failing that, they should post to the party of a counter at the document's location, and failing that, to any counter's party. This keeps postings from losing their party and keeps both paths from drifting apart.

Today `CounterParty` inner-joins the given counter `t` to candidate counters `c` that have a `party_id`. It prefers `t` itself, then a counter at `t`'s location, then the lowest `counter_no`. Because the join starts from `t`, an empty or unknown `counter_id` yields no row and the method returns "". The `AbIPOSPayment` branch does not use this method. When `party_id` is not a valid GUID, it runs its own query ordered by `location_id = @2 desc` against `header_info.location_id`. That is a second copy of the same idea with slightly different rules. Plain `=` yields NULL rather than true or false when a counter's location is null, so the match logic is not the same as the `<=>` used in `CounterParty`.

I want one query that never depends on the named counter existing. I'll select straight from `mst_pos_counter` for the company where `party_id` is not null. Ordering puts `c.id <=> @2` first, then a location match, then `counter_no`, with `limit 1`. The location to match is the named counter's own location, looked up in a subquery. If that gives nothing, it falls back to a new optional `location_id` argument. This way a real counter keeps its old behaviour, a missing counter uses the document's location, and if neither matches it still picks some counter with a party. The POS payment branch then calls `CounterParty(apiData, "", header_info.location_id)` and drops its inline query. Folding the rule into the helper seems better than keeping the inline copy. The helper's join shape is what causes the empty result, so it needs rewriting anyway.

Edge cases matter. Existing callers that pass an unknown counter id used to get "" and will now get some company counter's party. That is intended, but any caller relying on the empty result probably needs a check. When the counter exists but has a null location, `ifnull` falls through to `@3`. With the default "" that is probably bound as null, so `<=>` still matches null-location counters as before. The subquery filters only by id, which is fine for GUID keys. If no counter in the company has a party, the method still returns "".

Tests should cover four cases: a counter with its own party returns that party; a counter without one returns a same-location counter's party ahead of others; an empty counter with a location picks a counter at that location; and an empty counter whose location has no counter falls back to the lowest `counter_no`.